The bond calculation service no longer builds against the current shared DB library. The DBN members it asks for, such as COMMON, RATES, ASSET_DEFINITION, DEFAULTDB, BONDLINKDB and DB_PELRORIO, are not the ones that library offers. The service is also pulled onto some namespaces it should not need. Several lookups open a connection to one database while reading tables that live in another, for example customer and crossdef queries run through the rates connection. The service should compile against the current library, and every query should run on the database that actually owns its tables.

Every data-access method in this class picks a connection by calling PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN value. Today those values come from an older naming: COMMON, RATES and ASSET_DEFINITION here, and DEFAULTDB, BONDLINKDB and DB_PELRORIO in the service classes that fetch the server date. The library the service now builds against exposes database names in the DefinitionDBName, CommonDBName and RatesDBName style, so the old members have to go. The SQL itself already works this way. GetAssetOrder, for instance, prefixes Crossdef with PELRORIO_DBN.Instance().DefinitionDBName. Right now that query runs on an accessor opened with DBN.RATES, so the connection and the database named in the SQL disagree.

A simple one-to-one rename would keep those mismatches, and the old choices look partly copy-pasted. A long run of methods in the lower half of the class all use RATES, whatever they read. So for each method I am choosing the accessor from the database its query targets, not from the member it used before. The rounding lookup moves to DefinitionDBName. The rebate lookup and the rule-and-schedule loader go to CommonDBName. The mid-rate tenor query goes to RatesDBName. The customer-type query goes to CustomerDbName. Both the main DCD access and the band-notional re-fetch inside the loop go to DCDDBName. The code-entry, asset-order and currency lookups go to DefinitionDBName. The spot-factor crossdef-rates lookup stays on RatesDBName, and GetYCTenorDaysandMidRate also maps straight to RatesDBName. Some of these I am inferring from table names and region comments, so each mapping still needs checking against the table prefixes in its SQL.

The template-code, note-deal, MTM update, bond-data and coupon-date methods all map straight from COMMON to CommonDBName. Two fully qualified calls near the end of the class need care: one through PelroRio.SVCLib.Core.DB.DBN.COMMON and one through ASSET_DEFINITION. I am pointing both at CommonDBName. The ASSET_DEFINITION one is a judgement call, so I want to confirm which schema its query reads.

The same library shift reaches other files. The service classes that default a blank settlement date, or build a call cut-off from the server date plus callDays, ask for DEFAULTDB, BONDLINKDB or DB_PELRORIO. One of them first assigns that value to a local DBN variable before calling GetAccessor. All of these only need the server clock, so CommonDBName is fine for every one. The CALLBACK row filter keeps comparing against the server date; only the source connection changes. Stale usings also need to go: PelroRio.NDLib.Common here, and the Common.V47 namespaces and a few unused SVCLib usings elsewhere. In the calculation class, calls to GetDecimalRoundingBasedOnCurrency and to the spread lookup pass their result variables with out. Those probably need to become ref to match the signatures they bind to, and I still need to look at those declarations. One file also needs the ExtendedMethods namespace for PelroRioDate.

The edge cases are mostly behavioural. The band-notional loop opens a fresh accessor on each pass. It has to use the same database as the outer DCD connection, or the lookups split across two schemas. The comments around the rounding lookup say a null baseCurrency throws and gets wrapped, and that stays as it is. The rebate path still defaults to 0 when there is no active primary counterparty deal.

For tests, the first bar is a clean build against the current library with no old DBN members left anywhere. Beyond that, I want each DatabaseFunctions method checked against a configured environment, to show that its accessor's database holds the tables its SQL names. The checks that matter most are customer type, crossdef asset order, currency and band notional, since those change database and not only their label. I also want to confirm that a blank settlement date still resolves to the server date.